Some interactions, like rubbing a pony with a sponge or holding a tool over several spots, need a press-and-hold drag across one or more places before letting go. Today the stdin driver only supports a plain drag from one object to another. Each test file carries its own copy of the hold-and-wiggle loop. I want one shared way to do a held drag over screen points or over objects. The command line should accept several targets and a hold time, so scripted sessions can do what the tests do.

Right now GameHost has Click, a single-target Drag and Swipe. ScreenPoint is private. Two test classes each re-implement the same held drag. The Hold test even carries its own ScreenOf copy of ScreenPoint's UI-or-world logic. The shared loop goes like this: BeginDrag on the tool, one frame, then for each target six MoveDrag steps of (to - at)/6. After that it does a one-pixel right/left jiggle, one per frame, while k * FrameSeconds is below the hold time, and finally EndDrag. The jiggle matters because a finger never sits perfectly still, and presumably the game watches for movement while rubbing.

I'll lift that loop into GameHost as Drag over IEnumerable<Vector2> and add one more call after EndDrag. The tests then shrink to one-line calls. An overload over IEnumerable<GameObject> maps through ScreenPoint, which I make public. Because the sequence is lazy, each target's position is read when its move begins rather than up front. That matters if a target moves during earlier holds, and the doc comments say so. I'd rather take an enumerable than an array so the evaluation really is deferred. Passing a hold of zero skips the jiggle, since the loop condition fails at k = 0.

The Program drag command needs to split on " TO " and an optional trailing " HOLD ". Plain two-name drags should keep using the existing drop Drag, and the held path is used otherwise. The hold value should be parsed with the invariant culture. Tests should check that the rub and hold scenarios still pass unchanged. They should also check that a later target is located lazily.